The import configuration mixes up the client and product settings. Turning on client import actually controls product import, and the other way round. Users who enable only one of these get the wrong data imported or nothing at all. The "TipoCliente" setting should govern client import and the "Producto" setting should govern product import. This should hold both where the flags are stored and where they are passed into the background import options.

Right now the code reads the first row of FetchExistingTable() and sets importClient from the "Producto" column and importProduct from the "TipoCliente" column. The options object built a few lines later, with CallBack, CompanyInfo and the Import* properties, repeats the same crossing: ImportClient reads "Producto" and ImportProduct reads "TipoCliente". The other columns line up with their names. Proveedor drives supplier, Empleado drives employee, ProveedorProducto drives supplier-product, ConceptoNom drives employee concept and FacturasRecibidasSAT drives importFinished. Only the client and product pair is swapped. Because both places read the same row, fixing just one of them leaves the local fields and the options object disagreeing about what to import.

I plan to swap the column names in both places. One option is to build the options object from the fields already set, which would stop them drifting apart. But the comment says they are filled from the same row, and I want a minimal change, so I keep the separate reads and correct them side by side. Anything else that reads these columns by name probably deserves a look. A test should set "TipoCliente" true and "Producto" false, then check that ImportClient is true and ImportProduct is false in both the fields and the options object. A second test should check the reverse.